The IR key mode is handled as the bare numbers 1 (continuous) and 0 (minframes) in many setup pages. Only a few scattered comments say which number means what. Replace them with the named modes everywhere, so readers stop decoding magic numbers and the code can't drift apart.

Today this page tests m_iSelectedIRKeyMode against the literal 1. In continuous mode it sets the duration trackbar range to 50–750 with a SmallChange of 1. Any other value falls to the else branch, which writes 0 back into the shared field and zeroes the slider and label. The same pattern is repeated across many pages: the Axum suffix check, the learn-duration checkbox, MapToMCE and others. Only a couple of those places carry a trailing comment naming IR_KEY_MODE_CONTINUOUS or IR_KEY_MODE_MINFRAMES. So the names already exist in intent, but the code uses raw numbers.

I'll swap the literals for the named constants wherever the key mode is compared or assigned, and drop the now-redundant trailing comments. The constants probably need defining somewhere every form can reach, and that still needs a look. Behaviour must not change: a test should show that mode 1 still enables the 50–750 slider and that any other stored mode still ends up as minframes with a zeroed, disabled slider.